The TapMatch level model is an empty shell, so the game cannot be played. A level reports number 0 and has no progress record. Initializing it builds no tray. Tapping a tile does nothing, and a level never finishes. Reset, Continue and tile lookup are all no-ops.

I want a level that actually plays. Tapping a reachable tile moves it to the tray, and three equal icons leave the tray. The level ends in success when the board and tray are empty, and in a loss when the tray fills. A continue gives tiles back to the board, and the result is recorded in the level's progress.

This matters because the TapMatch game in the menu, in both single-player and two-player modes, depends on it.

Right now most of `Level` does nothing. `number` returns 0 and `levelProgress` returns null. `Destroy`, `TriggerFinished`, `CheckFinished`, `Initialize`, `ComputeProperties`, `Reset`, `Validate`, `ComputeAccessibleAndRemovedTiles`, `ReplaceTile` and `Continue` are all empty bodies. `GetFirstEmptyLayer` and `GetTileAtPosition` return null, and `layers` is never initialized. The file also pulls in many namespaces (audio, statistics, ads, tutorial, boosters, UnityEngine) that nothing here uses. The board view is about to drive play through the model: it will call something on the level when a tile is tapped, read `finished`, and use `layer.index` and `allTiles`. So the model has to carry the real rules.

I'll keep the rules in the model and make the tray its own small class, `LevelStack`, with a size of 9. It inserts a tile after the last tile with the same icon and hands back the triple that leaves, or null. The new `OnClick` returns that triple so the view can tell its handler that tiles were solved, without the model knowing about views. I could have wired ads, statistics or audio into the model, as the old usings suggest. I'd rather trim the usings to `System.Linq` and the Jsons namespace and leave those concerns to the view and handler side.

`number` will come from `LevelLoader.GetLevelNumber(path)`, and `levelProgress` from `LevelProgress.FindOrInitializeByLevelNumber(number)`. A static `current` is set at the end of `Initialize`, so tests and other code can reach the level being played. `Initialize` does the following in order:
- creates the stack and computes the tile sets;
- lets `levelInitializer` assign icons;
- sets the triple count and moves to Running.

I'm also adding `width`, `height`, `verticalPerspective`, `GetFlatTiles` and `isTutorial` for the view and tutorial code.

The edge cases are mostly about ordering:
- `OnClick` refuses a tap when the level is finished, is not Running, or the tile is not in `accessibleTiles`.
- Tiles in a triple are marked solved and no longer picked up, before the end check runs. So a ninth tile that completes a triple clears room rather than ending the level.
- `CheckFinished` returns early if already finished. It declares success only when both the remaining tiles and the tray are empty; otherwise a full tray gives `StackIsFull`.
- `Continue` returns up to the last three tray tiles, with `Math.Max` guarding a tray that holds fewer. It puts them back in their layer matrices, bumps `continuedCount` and clears `finished`.
- `Reset` puts every picked or solved tile back into its layer before recomputing.
- `ReplaceTile` copies layer, position and icon onto the new tile, and swaps it into the layer, `allTiles` and the same index of `remainingTiles`.
- `width` and `overallHeight` use `Max`, which assumes a level has at least one tile.

This leans on other code I still need to check. `Layer` needs `allTiles`, `AddTileToMatrix`, `RemoveTileFromFineMatrix`, `GetTileAtPosition`, `Validate` and `index`. `Tile` needs `pickedUp`, `solved`, `layer` and `IsAccessible`. `LevelProgress.LevelFinished` probably updates counters such as the lost count. The view gains `PlayLevel` and `TileTapped`, which call `OnClick` and split the board in halves for two players.

Tests should pin down these behaviours:
- On level 1, three matching taps give three solved tiles and leave 9 remaining.
- Clearing the board advances to level 2.
- After level 1 is cleared, nine tiles with no triple on the next level set `finished` with `StackIsFull` and record one loss under level number 1.
- A further tap leaves the tray at 9 tiles.
- In two-player mode, clearing one half scores for that side before the level changes.